The FirmCentral document tree agent still sits in the old EvleNix namespace and imports EvleNix agents, connectivity, data and storage namespaces. The rest of the extractors are moving to UniversalMigrator. Once those namespaces are gone, this file either breaks the build or stays off to one side of the project. It should live in the UniversalMigrator extract namespace for FirmCentral and reference the renamed namespaces, with no change in behaviour.

Right now the agent declares itself in EvleNix.Extract.FirmCentral.Agents. It imports EvleNix.Agents, the FirmCentral connectivity namespaces for document, folder content, information, special folders, versions, matter and user lists, and EvleNix.Data, Data.Tables and Storage. It also aliases DataTypes to the EvleNix ClientMatter documents type. Sibling agents for LexWorkplace and Tallerel are being moved to UniversalMigrator in the same pass, so the base Agent type and the storage and data types this file uses will probably only resolve under the new root. I keep the change mechanical: the same set of usings and the same alias, with only the root prefix swapped, and the namespace declaration renamed to match. I considered global usings or a different namespace layout, but either would let this file drift from the siblings, which keep explicit per-file usings.

The alias matters most. If DataTypes kept pointing at the old namespace, every use of it would fail to resolve, so it has to move with the rest. I still need to check that each UniversalMigrator.Connectivity.FirmCentral sub-namespace actually exists under that exact name. I also need to check that callers which register or construct this agent, such as partial class halves or DI setup, use the new namespace. There is no logic to test here. A clean build of the FirmCentral extract project, plus the existing document-tree extraction tests still passing unchanged, is the right check.